When the weld dialog loads its saved settings, the upper and lower column-bracket weld radio buttons can end up showing a different weld type from the one stored. The dialog should always reflect the stored butt or fillet choice so users see and keep what they saved.

The dialog sets the four radio buttons one after another. Each assignment compares against m_SbWeldParam.columnBracketUpperType or columnBracketLowerType read fresh at that moment. As the existing comment says, setting Checked raises the CheckedChanged handlers, which write the weld type back into m_SbWeldParam and redraw. So the first assignment can change the stored value before the next comparison reads it. For example, toggling ButtWeldUpRadioButton also unchecks or checks its partner in the group, and that handler probably writes a type back. The later buttons are then driven by a half-updated value instead of what was loaded.

My fix is to read both types into locals first and compare every button against those snapshots. The alternative would be to detach or suppress the handlers while assigning. But the handlers are also what redraw the picture, so I keep them firing and only remove the dependence on mutable state. SetDialogFlag stays where it is. A test should load each of the four upper/lower combinations, starting from the opposite button state, and check that the buttons match the stored types and that the stored types are unchanged afterwards.